Several equipment tests drive the screens by calling page methods directly: the detail page's back callback, the expand page's init, the expand dialog's OK callback, the store page's destroy, and the edit-team change sender. None of this proves that the buttons a player taps are wired to those actions, so a broken button would still pass. The tests should reach each outcome through the controls a player uses: back buttons, the top-bar expand button, the dialog's OK button, and the main menu's map tab. They should also check where each control leads.

Right now the equipment tests open the detail page through real taps and then close it by pulling MonoEquipmentDetailPageManager off the tagged object and calling BackCallBack. The expand-pack test builds MonoExpandPackPageManager with EquipmentSupport.Page and calls Init with FROM_EQUIPMENT_PAGE. PressOk waits for the dialog to become active and then calls CallBack. The store is torn down with Destroy, and the edit-team test calls SendEquipmentChangePacketIfNeeded itself. Each shortcut skips the piece I care about most, which is whether the on-screen control triggers the action and whether the right page appears afterwards.

I'll use EquipmentSupport.Tap on the actual transforms instead. For the detail page that means the ButtonUp under "BackButton(Clone)". After the tap I'll assert that the detail manager is gone and that EquipmentBoxPageManager is back. The old test never checked where back led, so those two assertions are new coverage, not just a different route. The store page gets the same treatment: I tap its back button and wait for ExpandPackDialog to disappear, as before. One thing to watch is that GameObject.Find returns whichever "BackButton(Clone)" it meets first. If more than one back button is alive at that moment, the tap could land on the wrong one. I should check that the store's button is the only one live there, and likewise for the detail page.

For the expand pack, opening from the top bar is the player's route. The test already tapped "ExpandPack/ButtonUp" under EquipmentTopButtonScroller for the second purchase. I'll move that tap into a small helper and use it for all three openings: too few crystals, enough crystals, and the 500 cap. The first opening now also asserts that EquipmentTopBtnManager goes away, so the "makes way for the page" behaviour is checked at the start. Because the store's back is meant to lead back to the top bar, the second opening through the same button doubles as a check that the bar came back.

At the 500 cap, the test waits for the previous dialog to close and then opens the page again. With a tap in place of a direct Init, the top bar's button has to be present and ready. Right after the dialog disappears it may still be coming back, so I'll let a few frames pass, ten for now, before tapping. That count is a guess about transition length and is worth confirming. The assertion that the dialog's OkButton has zero localScale stays as it is. It fits better now: PressOk taps that same OkButton transform, so a button scaled to nothing is how "nothing to buy" should appear.

For edit-team, the CommandCode141 packet presumably goes out when the player leaves the equipment pages. I'll tap the MapTabUp under MainMenuTab's MapTab and keep waiting for 141 with server.WaitFor. Before the tap, the existing NothingSent assertion still shows nothing was sent early. I should check that leaving by that tab really calls the sender. If it doesn't, this is a real gap, not a test quirk.

Other tests move the same way. The store tests open the store and buy through their own helpers. The box-full flow taps BuyButton and then the expand dialog's CancleButton, with that spelling. In the end the tests should pin down that each tap brings up the expected page or dialog, and that the server sees CommandCode74 only when the player has enough crystals.